The frmDepositOrderSchedule tests reach form controls through a thin local wrapper, Control<T>, that only forwards to Ui.Get<T> and accepts only that one form type. Other tests already call Ui.Get<T> directly, so there are two ways of doing the same lookup. The tests should use the shared helper everywhere, so the code reads the same across test files and the redundant wrapper can go.

Right now Control<T>(frmDepositOrderSchedule form, string name) is an internal static helper whose whole body is a return of Ui.Get<T>(form, name). It adds no checks and no behavior, and its parameter is typed to one form. That is why the printing tests already mix it with Ui.Get<DataDynamics.ActiveReports.Viewer.Viewer> for the report viewer. Keeping it means readers have to learn that it forwards, and any test against another form cannot use it anyway. I'll delete the wrapper and call Ui.Get<T> directly. I could have widened the wrapper to accept any form instead, but that would still leave an extra name in front of the shared helper.

Because the helper is removed, every file that calls Control<T> has to switch over in the same step, or the build breaks. That includes the shared helpers Tick, PickWeekday and ClickList, the registration and printing tests, and this file's OnLeave and txtGetLetterTime lookups. Other callers may exist beyond these, so I still need to search the project for any I haven't covered. No assertion changes, and the control names and types passed in stay the same. A clean build plus the existing tests passing unchanged is the check I need. No new test is required.